The FP converter gets two cases wrong. Values that carry a length index are never routed to the length conversion. Timer and counter current values (TMX, TMR, TML, CT) always come out as the first register, whatever their offset. Each must map to its own register so converted programs read the right data.

Right now the branch to ConvertValueLength fires only when bid.EID is below zero. That is backwards: a negative EID probably means there is no length index, and a real index is zero or above. So the condition has to become EID >= 0. Then length-indexed values take ConvertValueLength, and everything else falls through to the later paths as it should. In the mapping for TMX, TMR, TML and CT with id 0, the code returns the fixed strings TV0, TV200, TV250 and CV0. It ignores arg.Offset, so every timer or counter lands on the base register.

I keep the existing base numbers, 0, 200 and 250 for timers and 0 for counters, and add arg.Offset to them with string.Format. I don't build a lookup table here. Only the id 0 cases change. Other ids still break out as before. A test should check that TMR with offset 5 gives TV205, that CT with offset 0 still gives CV0, and that an EID of 0 goes to the length conversion.